On the sale screen, a ticket's line price does not always follow what the cashier types. A ticket in price mode 1 sold in a discount price group should take the typed figure as a percentage off the group's price (40.00 less 50% gives 20.00), but it probably takes it as the price. A ticket stored with price mode 4 should be sold by number of units at the group's unit price. Each price mode, as the ticket data records it, should give the right amount on the sale line.

The ticket price mode and price group type enums in GDeclaration give separate values to meanings that the data seems to record under one value. ETPMFree, EPMManual and ModeManual are 1, but EPMPercent is 2. EPMNumberUnit and ppTicketPriceModeNumberOfUnits are 3, while ETPMQuantityThenPrice is 4. For price groups, EPTDiscount is 1 and EPGDiscountVariableTicket / VariablePriceGroup are 3. So code that checks for EPMPercent or EPMNumberUnit never matches a ticket stored with 1 or 4. A "free" ticket in a discount group probably takes the typed 50 as the price instead of a 50% discount. A units ticket stored as 4 goes down the quantity-then-price path, and I need to check whether that gives the same amount.

Rather than add branches that map stored values onto these members, I plan to make them aliases. EPMPercent becomes 1, and which meaning applies depends on whether the price group is a discount group. EPMNumberUnit and its alias become 4, next to ETPMQuantityThenPrice. The variable-discount group names become 1, next to EPTDiscount. I will rewrite the doc comments to say this. Because the values collide, any Select Case that lists both aliases now has a dead second branch, so I still need to look at those branches and fold them together. The discount path also needs Price.DiscountPrice (25 in the test data) as its default.

The test should pin down three lines sold on one sale screen. FRE in PUB at a typed 12.5 gives 12.5. UNI in PUB with 3 typed units at 10.00 gives 30. DAY, switched to mode 1, in the discount group DIS at 40.00 with 50 typed gives 20. Each amount is read back from SOperation in the session database by ticket code.